In the Menu scene the hills stay still when the camera moves, for example during a camera shake, because nothing sets how fast their texture should follow the camera. The hills should scroll slightly with the camera and settle back when the camera comes to rest. The Bell button is also built as a tk2d sprite sized by its transform scale. It should be a plain Unity sprite whose own bounds give it a 0.6 by 0.6 size, so it renders and takes clicks like a normal sprite button.

Right now the Menu builder creates "Hills" with a ScrollPositioner and sets only its target to the camera transform. The speed is left at its default, which is probably zero, so the hills' texture offset never reacts to camera movement. A camera-shake test wants to see a nonzero mainTextureOffset.x on the Hills renderer while the camera is displaced, and an offset of exactly 0 again once the camera is back at (0, 0, -10). To do that I keep a reference to the ScrollPositioner and set speed to 0.1, a gentle rate next to the backdrop's 0.05 ScrollScript speed. Once the camera returns to its origin the offset should come back to zero. That only holds if ScrollPositioner maps offset directly from the target's position and does not accumulate it, which I still need to confirm.

The Bell is currently a tk2dSprite with a 0.6 by 0.6 scale, plus a BoxCollider2D and a SpriteButton. I want it to be a SpriteRenderer whose Sprite is named "Bell" and carries Bounds centred at zero with size 0.6 by 0.6. I pass zero for the width and height to Make, the same as Snow, Stars and MapAlert in this scene, though Sky, which sizes itself through its tk2dSprite scale rather than the transform, gets 1 and 1. The size then lives in the sprite bounds. SpriteButton or the collider probably read the size from there, but I should check how Make treats a zero scale and what SpriteButton expects.

A test should shake the camera and check that the Hills offset moves and then returns to 0. It should also check that clicking the Bell still lands on it at (3.5, 1.5).